When the menu backups are restored during removal, the compiled-menu backups (the BB_ copies of the MNR and MNC menu files) are deleted even if restoring them failed. A failed restore then destroys the only copy of the user's original compiled menu. A backup that was not restored should be kept, so the user can still recover it.

Right now the restore step copies the BB_ backups of the MNS and MNU menus back over the live files. It then tries the MNR and MNC copies together in one try block whose exceptions are swallowed. Afterwards it deletes all four BB_ backups without any condition. So if the MNR copy throws, the MNC copy never runs either, and both backups are still deleted. That covers a locked target as well as an absent backup. The comment says compiled backups may be absent, so swallowing is intended, but losing an unrestored backup is not.

I'll give MNR and MNC each their own try block and delete each backup right after its own copy succeeds. A failure then skips only that file's delete, and one file's failure no longer blocks the other. I'm not adding a File.Exists check, because the swallowed exception already covers a missing backup. MNS and MNU keep their current behaviour. A sibling file has the same restore sequence and needs the same fix. A test should make one compiled backup's copy fail and check that its BB_ file survives while the other is restored and removed.